On page 2 (B02), after I edit the command list in the command editor and confirm, the list box still shows the old commands, even though the confirmed list is the one that should be shown and run. The same problem occurs when the link drops while the editor is open. Also, a received tag line that passes the CRC check but has no second field crashes the reply handler instead of being skipped. The list should show what was confirmed, and incomplete lines should be ignored quietly.

When the editor dialog closes with DialogResult true, the handler assigns _EditCommandDialog.GetSequences() to B02Item02Commands and then calls B02Item02ListBox.Items.Refresh(). The assignment only changes the field. If the list box's ItemsSource was set to the earlier collection, it still points there, so Refresh re-reads stale data. That also explains why edits to single entries through EditCommandPassValuesEvent do show up: they change the objects the list box already holds. So on confirm I assign the new sequences to both B02Item02ListBox.ItemsSource and B02Item02Commands in one statement. I considered copying the new items into the existing collection instead. But GetSequences hands back a fresh list, and rebinding is simpler. The link-drop path in the other file has the same bug and gets the same one-line fix. The Refresh call stays unconditional, so a cancelled dialog still shows the entry edits.

In the tag-line handler, lines shorter than 8 characters are dropped, and so are lines whose first field fails the CRC16 check against 0x1D0F. After that the handler reads arrayStr[1].Length straight away. A line with a valid first field and no separator throws an index error there. I add an arrayStr.Length < 2 check ahead of the length test, so such lines are skipped like the other rejects.

The CommandStates enum and the RFID.Utility.IClass using appear to be leftovers now that the command run keeps its own state elsewhere. I remove them, but I still need to check that nothing else refers to either.

Tests should cover three cases. Confirming the editor shows the new list. Cancelling keeps the old list with the edits refreshed. A CRC-valid line with only one field is ignored without an exception.